When a DriverView is disposed or closed, it keeps its subscription to the refresh event that triggers grid initialization. Closed views stay reachable and go on reacting to refreshes. Teardown should release that subscription like the other event hookups, so closed views can be collected and stop doing work.

The teardown block in DriverView already unsubscribes several handlers. It removes RemoveStaleItems from ViewUpdater's update-opened-view-grid event and QueueGridRefresh from TagManager's reload event. It also detaches ActivateDockedWindow from PreviewMouseDown, and the comments there note that static events keep the view reachable. The handler InitializeGridWhenClean is probably registered elsewhere through a Refresh delegate, but it is never unregistered during teardown. So whatever holds that event keeps a reference to every closed view, and each refresh still runs grid initialization on a dead view.

I'll follow the existing pattern and call UnregisterRefreshEvent with a fresh Refresh delegate wrapping InitializeGridWhenClean. As the comment says, delegates compare equal when target and method match, so I don't need to store the original instance. I still need to check where the registration happens, to confirm the handler is the same one. A test should close a view, raise the refresh event, and check that InitializeGridWhenClean does not run and the view can be collected.